In the order-return scan handler, the response from the cut-off number lookup sits in a local called TrudyHawbcode. The name says nothing about what the value is, and it reads as if it were another hawbcode string. I want the local renamed to describe what it holds, with behavior kept exactly as it is, so the code is easier to read.

The handler calls SystemSettingService.GetCutOffNumber with the scanned hawbcode and monitorRequestId, then stops processMonitor. If the result is BasicResult.ok, the returned Data replaces hawbcode. Otherwise the row gets the current time and the error details, is inserted at index 0, and utb_server_hawbcode has its text selected. The variable holding that response is named TrudyHawbcode. It is unclear what that name refers to, and it suggests a string code when the value is really a GetCutOffNumberResponse object. A reader has to check the type to see that .Result and .ErrorCode.ErrorDetails come from a service response.

I'll rename it to cutOffResponse, which matches its type and the GetCutOffNumber call. It is a method local, so only its declaration and its three uses in this method change: the ok check, the Data assignment and the ErrorDetails lookup. No other file is touched. The control flow, the request fields and what the row shows all stay the same. There is nothing new for a test to pin down beyond the file compiling and the existing success and error paths behaving as before.